Valdaza.Kernel.Core references the Valdaza.Kernel.Aspx assembly only to locate embedded client files, such as scripts. That blocks the Aspx assembly from building on Core for the html output device. Core should drop this dependency, and embedded files must still be served and hashed.

Right now the file handler's ProcessRequest finds the assembly holding embedded resources with Assembly.GetAssembly(typeof(ValdazaResourceWrapper)). That is the only reason this file has a using for Valdaza.Kernel.Aspx. The FileManager's content hashing does the same lookup. The lookup ties Core to Aspx at compile time. Aspx now needs Core's RenderingContext, ScriptManager and similar types for the html device, so keeping that reference would make the two assemblies depend on each other. I want to look the assembly up by name at run time with Assembly.Load("Valdaza.Kernel.Aspx") and remove the using in both places. That stays simple: no service locator, and the resource wrapper type does not have to move.

The catch is that a wrong name or a missing DLL now fails only at run time, not at build time. Assembly.Load throws in that case. It does not return null, so the existing null check on the manifest stream covers only a missing resource, not a missing assembly. The host probably loads Aspx anyway, since the backend registers the html output package. The project reference from Core to Aspx still needs a look and should be dropped. A test should request an embedded script through the handler, using a dotted manifest path with mode=ressource, and check that the content comes back. It should also check that the FileManager hash of an embedded entry still reads that content.